When a Tiny SVG document has text but no fill styles, the export leaves out the document's style block, so fonts that need a definition are never declared. Text then renders in the wrong font. Font definitions should be written whenever a font needs one.

Today `WriteDocumentStyles` returns early whenever `fillStyles.Count <= 0`. A drawing made only of lines and text therefore gets no style section, even when some entries in `Fonts` need a definition from the writer. I'll widen the guard so it returns only when there are no fill styles and no font for which `writer.RequiresDefinition` is true. That means importing `System.Linq` for `Any`. I still need to check that the rest of the method writes the font part on its own, and doesn't assume fill styles are present. Fonts that need no definition should still produce nothing.

The `SvgWriter` constructor's named argument is now `disposeWriterOnSelfDisposing`, so the `XmlWriter` overload of `WriteTo` has to use that name. It keeps `false`, because the caller owns the `XmlWriter`.

Tests should cover three cases:
- Text with a font that needs a definition and no fills produces a style section.
- No fills and no such fonts produces none.
- The passed-in `XmlWriter` is still usable after `WriteTo` returns.